The start-new-game panel slides into place the first time it is triggered, but on any later trigger it jumps straight to its final position with no motion. Every run of the animation should slide from the start, not only the first one.

While Anim.animStartNewGame is set, each frame lowers speed by speed1*Time.deltaTime, adds speed*Time.deltaTime to przesun, and moves Anim.GUI_R[14] up by przesun from GUI_R_A[0]. When przesun drops below speed2, it is clamped to speed2, the rect is placed at that end offset, and the flag is cleared. But speed and przesun stay at their final values. On the next run the first step pushes przesun even further past the threshold, so the clamp hits right away and the panel snaps into place.

The fix is to set speed and przesun to 0 at the moment the flag is cleared, once the final rect has been placed. The rect is built before the reset, so this frame still shows the end position. Resetting when the animation starts would also work, but I can't see where the flag is set, and that code would still need a look. It's worth confirming that 0 is the right starting speed, since the first run probably begins from 0. The fades lower down still run this last frame and are not affected. A test should trigger the animation twice and check that przesun moves in steps both times, not jumping straight to speed2.